Plating for the shrimp dishes handles only shrimp. In the 寿司摆盘 scene, 炸虾 and 白灼虾 fill their containers from the saved sky foods, but only "虾" is recognised, so vegetables caught in 空中切菜 never reach the plate. 白灼虾 also always gets three containers, although it is meant to hold its two shrimps. Sky vegetables, including the new 南瓜 that replaces 青椒 as a falling food, should appear on the shrimp dishes, and 白灼虾 should get two containers.

Today the containers builder makes exactly three boxes for every dish. When the dish is 炸虾 or 白灼虾 it attaches Plating_LoadSkyFood with a single PlatingSkyFoodData entry for "虾", and its prefab comes from a Shrimp() helper. So a vegetable saved by AddSkyFood has no matching prefab and never shows up. To fix this I'll turn Shrimp() into a generic Food(name) helper and build the data table from "虾", "茄子" and "南瓜" with Array.ConvertAll. A hand-written entry per food would also work but repeats itself. The count of containers becomes 2 for 白灼虾 and stays 3 otherwise. The spawner in 空中切菜 now drops 茄子 and 南瓜 instead of 青椒, so the plating table lists exactly the foods the player can save. I'll also update the header comment about 白灼虾's two shrimps.

The existing plating test uses 白灼虾 with five saved foods, nearly all shrimp, and expects three shrimp clones. Under the new two-container rule that test would no longer describe three containers. I'll switch it to 炸虾, which keeps three containers, and seed it with "鱼", "虾", "虾", "茄子", "南瓜". It should pin that "鱼" is skipped as unknown, that loading stops once three containers are filled (so 南瓜 is left over), and that the order comes out as 虾, 虾, 茄子. The rest of the test should stay the same: container positions, the eating sequence, three coins, and 炸虾's phase reset to 0. 白灼虾's two-container case probably deserves its own test.